The Forms menu lets users open a form only through the existing "Open form..." dialog. Users need a way to open any form against the currently active tax return, reachable from the Forms menu with its own keyboard accelerator, so that forms outside the usual add-form path are available.

The menu construction builds a Forms menu ("F_orms") with "_Open form...", which calls forms.ShowAddFormDialog(), followed by remove form, form errors and tax summary entries, each wired through the Item helper with a lambda. Nothing in the menu opens an arbitrary form for the active return. The forms object probably needs an OpenAnyForm operation that accepts the return to act on; I still need to confirm its exact signature and what it does when there is no active return. I'll pass useCases.TaxReturn.ActiveTaxReturn at click time inside the lambda, so it reads the current return and not one captured when the menu is built.

I'm placing the new entry directly after "_Open form..." so the two opening actions sit together. Its accelerator is "a" (Open _any form...), because "O" is already taken by "_Open form...". A test should check that the Forms menu contains the new item in that position and that invoking it calls OpenAnyForm with whichever return is active at the time of the click.